Trading modules can only put an account into the data center; they have no way to subscribe to an account explicitly or to take it back out. Once added, the account's entrust reports keep flowing to its listeners and the periodic resync keeps pushing its balance and holdings. A subscribe/unsubscribe pair is needed on the data center so a module can stop an account's pushes and later resume them.

Today AddAccount is the only way in. It registers the account in dCenter, and from then on its entrust pushes are kept and the one-minute resync refreshes it. Nothing removes it again, so a module that is done with an account keeps getting its traffic. The data center already holds per-type dictionaries (StockAccounts, FutuAccounts, OptionAccounts), each guarded by its own lock (secuLock, futuLock, optionLock). So subscribing can just delegate to AddAccount. Unsubscribing switches on AccountType and removes the AccountID from the matching dictionary under the matching lock, the same locking pattern the rest of this class uses. I am deliberately not touching the listeners registered through AddSubscriber. They stay until CancelSubscriber, which keeps the two concerns separate.

An unknown account type is simply ignored. The sibling interface file also gains the priority names the trading modules pass as SubscriberLevel, and some now-unused usings go away here.

The test should subscribe an account and unsubscribe it, then report a fill and check the listener gets nothing. After resubscribing, it should check that reports arrive again. Holdings should reload on resubscribe.